Several local variables and parameters in the stage editor manager have names that say little or are misleading. These are the `hi`, `ta`, `b`, `btns`, `vector3`, `mousecomp` and `doubleArryList` names, the `maxSortingOrder` hit, and a capitalised `Info` parameter. Anyone reading the tap-selection, drag, cut-system toggle or object-listing code has to work out what each one holds. I want these renamed so each name states its role. This is a readability cleanup only: selection, dragging, cut-system activation, object enumeration, deletion, loading and counting must behave exactly as they do now.

The editor manager does its work correctly, but much of it is written with names that hide intent. In the tap-selection block, `RaycastAll` returns hits that are looped over as `hi`. The hit being kept is called `maxSortingOrder`, which reads like an integer. In fact it is a `RaycastHit2D` that holds the hit with the highest sprite sorting order, while the integer lives in `currentOrder`. The truthiness check `if (maxSortingOrder)` therefore reads as if it tested a number. Renaming it to `topHit` and the loop variable to `hit` makes the comment about "the one drawn on top wins" match the code.

The drag handling has the same problem in two branches. In the editor branch the screen position is copied into `mousecomp`. In the touch branch it goes into a variable literally called `vector3`. Both then have z zeroed and pass through `Camera.main.ScreenToWorldPoint`. I'll call them `mousePoint` and `touchPoint` so the two branches read alike and state their source. `activateCutSystem(bool b)` uses `b` and `btns`, so I'll use `active` and `buttons`.

The behaviour there is asymmetric and stays so. Buttons and `DemoManagerObj` follow the flag, but `inputSupporter` is only ever switched off. The renamed condition `if (!active)` keeps exactly that. The existing comment already says that showing it again is left to other code.

Three methods iterate the children of `inGameObjectsTra` with an outer `ta` and an inner `obj`: `GetCurrentObjInfoByDoubleArrayList`, `DeleteAllObjs` and `IsEnableAddObj`. The outer loop walks group transforms, so `groupTra` fits and follows the existing `...Tra` suffix convention. `doubleArryList` is misspelled and names the type rather than the content, so it becomes `objInfoList`. `SetObjs(ArrayList Info)` breaks the lowerCamelCase parameter style, so it becomes `stageInfoList`.

I considered going further. The class name has a typo, and `activateCutSystem` is not PascalCase. Both are referenced elsewhere, including `ActivateStageObjs` callers and possibly serialized Unity event bindings in scenes or prefabs. Renaming them could silently break inspector wiring, so I'm limiting this pass to locals and parameters, which nothing outside the method bodies can depend on. Even `SetObjs`'s parameter name is safe, unless a caller uses a named argument. That seems unlikely, but a quick search for `Info:` should confirm it. I'm also leaving the `print` debug lines and the raycast direction and length (`Vector2.up`, `1.0f`) alone, since changing them is not a rename.

Each rename has to be applied to every use inside its scope, or the file won't compile. That covers the `OverlapPoint(pos)` and `GetComponent` calls on `hit`, the assignment and later `.collider.gameObject` access on `topHit`, the three uses in each screen-to-world block, and every `SetActive(active)` call. The compiler will catch misses. A semantic slip, such as accidentally assigning `currentOrder` the wrong thing, would not be caught, so I'll keep the statements otherwise byte-identical.

For verification, a test or manual check should confirm a few things. Tapping where parts overlap still selects the sprite with the highest sorting order. A sorting order of 0 still wins over the -1 starting value. Hits without a `SpriteRenderer` or not overlapping the point are skipped. Dragging by mouse in the editor and by touch both move objects as before. Toggling the cut system hides the input supporter but never re-shows it. The object-info list, delete-all and the object count for `IsEnableAddObj` all still visit every child of every group.